The squad battle that admits only battleships (button 200) does not properly refuse a squad when one member is ready in a destroyer, especially when that member is the last one in the list. It should refuse such a squad, show the refusal box (561), and send no battle request. Otherwise a mixed squad can enter a battleships-only fight.

The new test sets up a squad named Wolves. The leader, Captain, is ready in a New Mexico-class ship with one 14" turret at 18050 t. Members at positions 1 to 4 are ready in class 2, which is battleship here. The member at position 5, the last, is ready in class 0, a destroyer. Clicking 103 and then 200 should open box 561, and operation 13 should never be sent. Putting the odd ship at the final position is deliberate. It catches a member check whose loop bound stops one short, or one that returns early on the first ship that passes. I probably need to look at how the squad-battle code walks the member list and compares ship classes, and make it test every ready member, up to and including the last, against the battle's class rule.

Another approach would be to check only the leader's ship. That would let mixed squads through, so the member walk is the thing to fix. The test should fix two outcomes: the refusal box appears, and zero op-13 requests are sent. Checking only the box would not prove that nothing reached the server.